The page-editing tests carry their own copies of helpers the shared test code already has. A private right-edge drag repeats the shared drag routine, differing only in where the drag starts. A separate grid edit-service class and a test that cancelling the 子页集合 editor with two differing containers selected returns no value sit apart from the existing 子页集合 editor test. I want one drag helper that can start anywhere, and the cancel check kept beside the other 子页集合 editor checks, so each behaviour is tested once and in one place.

Today `Editor.Drag` always starts at (5, 5) on the element's pControl. It sends the hover move, left-button down, a move by (dx, dy) and the button-up. `DragRightEdge` in the page edit tests sends the same four calls to the same handlers, `pControl_MouseMove`, `ppControl_MouseDown` and `ppControl_MouseUp`. It differs only in starting at the right edge, x = Width - 1 and y = Height / 2, and in moving along x alone. That start point is the whole reason it exists, so keeping a second copy of the event sequence is pointless.

I'll give `Drag` optional start coordinates that default to 5 and 5. Every existing caller keeps the (5, 5) start with no edits. The resize-undo test then calls `Drag(c, 21, 0, c.pControl.Width - 1, c.pControl.Height / 2)`, which sends the same events as before, and `DragRightEdge` goes away. I could have added a separate edge-drag helper to `Editor`, but that repeats the sequence again. A start point is the general form of both.

The 子页集合 cancel test belongs beside the element test that already drives the 子页集合 editor through `Ui.Answer` and an `EditorService`. That test probably already has, or can use, a shared `EditorService`, so the private copy in the page edit tests can go. The removed test selected both containers with Ctrl+A. In the element test I'll set `propertyGrid1.SelectedObjects` directly to the existing panel and a second container placed at (4, 300, 20). The panel's list is "2" at that point, and the new container's list differs, so the grid has no single value to pass. That is the condition worth keeping.

The tests need to hold three things. Cancelling the dialog yields null, not the empty string or the old value. The default start of `Drag` is unchanged, so earlier drag tests still pass. And the edge drag still lands on the resize zone, so one undo restores the original bounds. I'll still check that nothing else in the project references the removed helper or the removed `EditorService` class.